Best time and total hearts lost do not survive a game restart. The other event statistics tracked by EventTracker come back after relaunch, but these two reset. Players' records and lifetime stats should persist across sessions like everything else the game saves.

EventTracker.Save writes a long list of counters to PlayerPrefs, such as MissionsCompleted, DodgeMovesTotal and HeartsPickedTotal. BestTime and HeartsLostTotal are missing from it. The load path also has no read for HeartsLostTotal. I don't see a BestTime read among the lines next to it, so I still need to check that one. The fix is to write both values under their own PlayerPrefs keys, next to their neighbours, and read them back in the same load routine. That keeps them in the existing pattern. A separate store would be the wrong move. A fresh install is fine as it is, because GetInt returns 0 when a key is absent.

The persistence test already restarts the game and checks coins and the current map. I'll extend it. It will set BestTime to 50 and HeartsLostTotal to 3, call Save, then zero both fields before the restart. That way the assertion can only pass if the values were actually reloaded. After the restart it checks that the pair comes back as (50, 3).